The point type used throughout the topography rebuild and site-placement code needs to be consolidated. Today the overloads of RebuildProposedTopographySurface in this file still take and build lists of IxteRel. The underlying rebuild routine, the surface-lookup helpers and the point-picking helpers are moving to Eps_Point. This file has to follow them, or the wrapper overloads will no longer match the core method and the project will not compile. Callers should pass and receive Eps_Point lists for topo points and crown points, and the rebuild should behave as it does now.

This file holds thin convenience overloads of RebuildProposedTopographySurface. Each one takes the caller's inputs, declares a few locals (a null TopographySurfaceContainer, a crown point list, a null FamilyInstance list) and forwards everything to TopographySurfaceManagement.RebuildProposedTopographySurface. The first overload takes a ref List<IxteRel> for topo points. It creates its own CrownPointList set to null and an oCrownPointList as a new empty list. The second overload also takes a ref crown point list from the caller. All of these are typed as IxteRel.

The core method now takes ref List<Eps_Point> for _TopoPointList, _CrownPointList and _ParkingLotTopoPointList. GetSurfaceContainingPoint, GetPointFromProject and the placement helpers such as DirectionAtPoint have moved to Eps_Point too. A ref argument has to match the parameter type exactly, so a List<IxteRel> cannot be passed where List<Eps_Point> is expected, even if a conversion exists between the element types. Because of that, these wrappers have to change their public signatures and their local list declarations. A conversion at the boundary would not be enough.

I could keep IxteRel in the wrapper signatures and copy the lists in and out around the call. I'm rejecting that. The core method replaces or appends to these ref lists, and its doc says _TopoPointList comes back holding the de-duplicated full point set. Copying would add allocations and a chance of drift between the two lists, and it would keep two point types alive for no benefit. Changing the types straight through is simpler and preserves the ref semantics. The null CrownPointList local and the freshly allocated oCrownPointList keep their current null or empty initial states, so the forwarded values do not change in kind.

Anything that calls these overloads with IxteRel lists will break at compile time and probably needs updating. I still need to look through the other call sites for that. A test should run a rebuild through each overload with Eps_Point lists and confirm the topo point list comes back de-duplicated and populated as before. It should also check that the caller's crown point list is filled in the second overload, and that the result matches what the old IxteRel path produced for the same input.